The SQL Server editor tests cannot use the property objects (OperatorProperties, AlertUseOperatorProperties and the ones built by name) as the product code does. On Mono the objects' thread-affinity checker has no dispatcher, so every access check fails. Each test therefore has to switch off the objects' multi-thread access protection before touching them. This hides the real protection behaviour and clutters every place an object is made. The objects should work without a dispatcher on their own, with protection left as it is by default, so tests can build and use them directly.

Right now BaseGlobalizedObject.VerifyAccess calls _doThreadAffinityChecker.VerifyAccess whenever MultiThreadAccessProtectionIsOn is true. Under Mono the DependencyObject behind that checker has no dispatcher, so the check throws on every access. To get around that, the test helpers wrap each construction in Editors.Free, which sets MultiThreadAccessProtectionIsOn to false. Editors.Make routes through it, and so do NewOperator, the existence-check test and the notification test. The workaround sits in test code, but the underlying issue is in VerifyAccess: it assumes a dispatcher always exists.

The code points to two ways of fixing this. One is to keep the flag toggling and spread it further. The other is to make VerifyAccess skip the check when the checker's Dispatcher is null. I prefer the second. When there is no dispatcher there is no owning thread to compare against, so the check has nothing meaningful to enforce, and skipping it reflects that. When a dispatcher does exist, the check behaves exactly as before: protection still applies whenever the flag is on. Objects are no longer silently unprotected in tests, and callers no longer need to know about the flag. The condition becomes MultiThreadAccessProtectionIsOn and a non-null Dispatcher. Turning the flag off still bypasses the check as it does now. I still need to confirm that reading Dispatcher on the checker cannot itself throw on Mono.

Once that is in place, Editors.Free has no purpose, so I remove it. Make returns the created instance directly, and the three test call sites construct their objects with plain new. I should search for other callers of Free before removing it. The existing tests then cover the fix: they construct objects with protection left at its default, set properties and generate scripts. If they pass without Free, that shows the no-dispatcher path works. Where a dispatcher is present, the check should still fire when the object is accessed from another thread.